In BrGameResultController, HideIsPlayingContainer stores the tagged player objects in a local named FindObj. The name is PascalCase like a type, and it says nothing about what the array holds. Rename the local so readers see it holds the player containers. Behaviour stays exactly the same.

HideIsPlayingContainer calls GameObject.FindGameObjectsWithTag("PlayerContainer") and keeps the result in FindObj. It then loops over the array. For each active player whose name is not userId, it turns on the "Wait" child under "IsPlaying" and turns off "Ready". The local's name reads like a method or a type, and it hides the fact that the array is every seat container. I want a lowerCamelCase name that describes the contents, like playerContainers, which fits the tag string and the foreach variable player.

This is only a rename of a local in one method. No call sites outside the method can depend on it, so nothing else in the project has to change. The tag lookup, the userId and activeSelf checks, and the GameView.SetActive calls stay the same. I'm not touching the nested Find chains either, even though they could be tidied, so the change stays a pure rename. There's no new behaviour to test. The existing result-screen flow should still show "Wait" on other players' seats.